When a rated online game finishes, the server never learns who won. It only hears that the game ended, so neither player's game count or score moves, and the leaderboard stays flat. After a rated win, both accounts should count one game played, the winner should outscore the loser, and the leaderboard should list the winner first.

Today the network plugin's GameOver receives the outcome as a list of int pairs, but it forwards only aGameInfo.GameID to ServerConnection.GameOver. Whatever the server does at game end, it has no results to work with, so it cannot rate anything. The fix is to pass aOutcome through and let the server side update both accounts from it. That means ServerConnection.GameOver needs a new signature. The server handler probably has to find each account by its id, bump NbGames for both, and adjust scores only when the game is rated. I still need to check how each pair in aOutcome maps to an account and a placing.

The test runs the whole flow. It boots, browses, joins Bob's rated game, has Alice win, then declines the result screen and opens the leaderboard. It should pin down three things. Both accounts reach one game. Alice's score ends above Bob's. The last LeaderboardScreen dump lists alice before bob. It also checks that no exception shows up in the output. Unrated games should leave scores alone; that is worth covering separately.